On this form, the saturation pressure that fills in automatically from a temperature always appears in the base unit (the refprop result multiplied by 10). It ignores the unit option the user has selected. So when the user works in the alternate unit system, the pressure boxes (txtPress and textEdit2) show a number in the wrong unit and disagree with the rest of the form. The auto-filled pressure should honour the selected unit option in every place where it is calculated.

There are four places on the form where a temperature is turned into a saturation pressure. Each calls refprop.Pressure with the medium, "Tvap", "SI" and the temperature plus GlobalConst.T_CONSTANT. It multiplies the result by 10, rounds it to two decimals and writes it into txtPress or textEdit2. None of these paths looks at iUnitOption, so the value always comes out in the base unit, even when the user has chosen option 1. That is the source of the mismatch.

The project already has a shared converter, ValdeVel.Common.GlobalConst.translateUnitOption. I will call it in each of the four places rather than write conversion factors inline, so the conversion rules stay in one spot. Judging from the call shape, the arguments 0 and "1" probably mean "from the base unit to unit option 1". It is worth checking its signature to confirm that reading. The conversion has to happen after the ×10 step, because that gives the base-unit value, and before Math.Round. Rounding after the conversion keeps two decimals in the displayed unit. Rounding before it would add error on top. For any iUnitOption other than 1, the value stays as it is today.

Other code probably reads txtPress.Text or textEdit2.Text back as a pressure. I still need to check that it converts from the display unit, or it will double-convert or under-convert. The unit labels next to these boxes also need to match. A test should pick a known medium and temperature and check the displayed pressure under option 0 and option 1. Under option 1 it should equal translateUnitOption(0, "1", base value) rounded to two places. The test should cover both txtPress and textEdit2, in all four code paths.